A test that checks block buttons receive mouse input under Mono only waits for the Devices block's add button handle. The other blocks are drawn by tasks started when the screen loads. The test should cover every block's button once all of them are drawn. It should also stop duplicating a separate test that checks the same thing.

Right now the test finds only contentBlockDevice's btAddDevice. It then waits until that one button's IsHandleCreated is true before it checks that a window made on another thread gets no mouse input. The screen draws its blocks from tasks it starts while loading, so one handle being created says nothing about Taktic, Rele, Modem or Key. A separate test, BlockButtonsShownAtLoadBelongToTheWindowThread, already collects btMoveDevice from all five blocks and waits until every one is Visible. Another test asserts InvokeRequired on the add buttons. Together these overlap with this one.

I'll have this test gather btMoveDevice from all five content blocks on the UI thread. It will wait, through app.Ui, until every button is Visible, and fail with "the blocks were not drawn" if they never are. Visible is checked on the UI thread, which fits how the controls are owned. After that, the duplicate test and the InvokeRequired assertion in the enrolment test can go. The test should establish that all five blocks are drawn before the Mono mouse-input check runs.